When an image filter and a search text are both given, GetFiles builds a broken query: two WHERE clauses, and an ungrouped OR. The combined filter should work. Also, an image with no history should return no change records instead of an empty or invalid one, and the import should not crash when no settings are found.

Today GetFiles appends " WHERE images._id_int_64 = ..." when imageId is set. It then appends a second " WHERE ... LIKE ... OR ..." when suchText is set. With both present, the SQL has two WHERE keywords and fails. I'll choose AND or WHERE depending on whether imageId was already applied, and wrap the two LIKE conditions in parentheses. Without them, the OR would escape the id filter. GetAenderungByImage uses a left JOIN, so an image without changes yields one row whose _id_int_64 is DBNull. Convert.ToInt32 on that is wrong, so the reader should skip such rows.

In the import view model, importSettings.FirstOrDefault() can be null when nothing was imported. I'll fall back to imageId there. Tests should pin that GetFiles(2, "Urlaub") returns only b.jpg, and that GetAenderungByImage(2) is empty for an image with no history.